In PlayerKick's kick-target loop, the pattern variable for a detected player is called `player2`. The name says nothing about its role and is easy to confuse with `_localPlayer`. It should be renamed to state that it is a different player from the kicker, with kick behaviour left exactly as it is.

Inside the loop over detected entities, `entity is Player player2` binds the hit player. That variable is then used in the teammate check against `_localPlayer` and `_localPlayer.Item.Holder`, in the `KickedTargetInfo` entry added to `_attackedEntity`, and in the `Item.CmdOnKick` and `CmdOnKick` calls. The name `player2` hints at a numbered second player. What it really means is "the player who isn't me". That meaning matters most in the self/teammate skip, where the code compares the hit player against `_localPlayer`. I'll rename it to `otherPlayer`, which says this directly.

This is a pure rename, scoped to the pattern match's block. Every use has to change together, including the two property initializers. I'll check that `otherPlayer` doesn't collide with another local in the enclosing method's scope, since C# forbids shadowing locals. The rename changes nothing observable. Compiling cleanly and getting the same kick outcomes (teammates skipped, enemies kicked with `watchDirection` scaled by `KickPower`) is the check.